On the course selection page ("Kursauswahl"), refreshing the course information while offline, or whenever loading fails, leaves the loading spinner open for good. It cannot be closed by tapping the background, so the app is stuck until it is restarted. The same happens through the page's own reload and in the tutorial. A failed refresh should instead close the spinner, tell the user what went wrong, and keep the cards already shown. Separately, each refresh leaves extra grid rows behind, so the layout grows with every update. It should look the same after any number of refreshes.

Today the "update" toolbar item and the private async void Reload do the same steps. Each pushes a PopupPage holding an ActivityIndicator with CloseWhenBackgroundIsClicked set to false. It then awaits GeneralInformation.Load, stores the result on App.GetCurrent().GeneralInformation, pops the popup and calls Update. Nothing catches an exception from Load. The pop never runs, and the one popup on screen that the user cannot dismiss stays there. Because Reload is async void, and the toolbar handler is a lambda, no caller sees the exception either. The comments say as much: the popup "stays open" and exceptions "are not returned to any caller".

I'll wrap the load in a try in both places. On failure I pop the spinner and push a new PopupPage that holds a CardView with a white background and a Label showing e.Message. I leave CloseWhenBackgroundIsClicked at its default so the user can tap the error away. The assignment to GeneralInformation and the call to Update stay inside the try, after Load. A failed load therefore leaves the stored information and the existing cards untouched, which is what the user should still see. A shared helper across the two copies here and the tutorial page would be tidier. For now I'm keeping each site in the same shape it already has, so the fix stays small and easy to compare between the pages. The tutorial's reload action gets the identical try/catch, and its comment now mentions the error popup.

The row problem is in Update. It clears grid.Children but not grid.RowDefinitions, and the loop over Subjects.Keys probably adds row definitions as it places cards. Every refresh therefore keeps the old rows and adds new ones, so empty space builds up. Clearing RowDefinitions alongside Children fixes it. The tutorial's Update on ContentGrid has the same gap and needs the same line. Its comment should now say that rows are cleared too.

One edge case is the message itself. For a network failure it is whatever Load's exception carries. The tests expect that message to name the portal host, which helps the user see what could not be reached. I also need `using System;` for Exception in this file.

The tests should pin down three things. After a successful refresh with four subjects, the content grid inside the ScrollView should have exactly two row definitions, which guards against rows accumulating. Tapping "update" while offline should leave exactly one popup on the stack, the error card, whose label text contains the portal host. The four subject cards should still be present after that failed refresh. The tutorial test should run the same offline tap and check the same error popup. It then dismisses the popup before finishing the tutorial, which shows the popup does not block further use.